The grid code in this shop list form still uses the old prefixed enum member names from the beldeLio grid library: lbdtDouble for numeric data, lbhaCenter and lbhaLeft for alignment, and lbCtButton and lbCtImg for column types. Other forms spell the same concepts in other ways. The grid enums now use a single set of plain names, so this form has to use them too. Until it does, the form will not build against the updated enums. Numeric columns, the three management button columns and the State image column must look and behave exactly as they do now.

This form builds the shop grid by looping over fields. For numeric fields it sets a fixed width, a double data type, the field's text format and centred alignment. All other fields are left-aligned. After the loop it appends three button columns, 储值管理, 积分管理 and 短信管理, and then turns the State column, if it exists, into an image column whose cell value is an image index or key. Every one of these steps names an enum member with the lb prefix (lbdtDouble, lbhaCenter, lbhaLeft, lbCtButton, lbCtImg). The beldeLio.Enums grid types now expose one consistent set of names: DTNumeric, Center, Left, Button and Image. The other forms being moved over show the same mapping from their own variants, such as eButtonColumn, nColumnButton, Number and XCheckBox.

The fix is a straight rename at each use site. I am not adding an alias or a compatibility layer, because the point is to have one spelling across all the forms. I also leave the logic alone: the MyDataCategory.Numeric check, the widths, the ButtonText values, the ReadOnly flag on the last button column, the right-frozen columns and the ValueIsImageIdx_Key flag on State all stay as they are. One thing to confirm is that DTNumeric behaves like the old double type for formatting and sorting. Otherwise TextFormat on money and quantity columns could render differently. I also need to check that Image, and not ImageAndText, is the right counterpart for the old image-only type, since the product list uses ImageAndText for its State column.

Any remaining references to the old names elsewhere in the project will break the build, so I will search for lb-, e- and n-prefixed members afterwards. For a test, I would load the shop grid and check three things. Numeric columns should be centred and formatted. The three button columns should fire their click handlers. State cells should show icons and not raw values.